The pattern-matching code is hard to read because several local variables have cryptic or misleading names. In the search loop, the template mean is copied into a throwaway alias `ta`, and the live-region mean is called `lm`. In the averaging helper, the row pitch in pixels is called `widthOffset`, which suggests a horizontal position rather than a stride. I want these locals renamed so the matching formula and the pointer arithmetic explain themselves. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the image-processing code.

In the matching loop, the template's per-channel mean already arrives as `templateAverage`, yet the method copies that reference into `ta` before locking the images. For each candidate position it sums the live region, divides by `pixelsNumber`, and stores the three channel means in `lm`. The inner loop then adds, for each channel, the absolute value of template value minus `ta`, minus live value, plus `lm`. That is a mean-normalised sum of absolute differences. The two-letter names hide the symmetry between the template mean and the live mean, and `lm` gives no hint that it means "live mean".

I drop the `ta` alias and refer to `templateAverage` directly, since it is the same array reference and copying it gains nothing. I rename `lm` to `liveAverage` so the two sides of the formula read in parallel. In `GetAverage`, `widthOffset` holds `image.Stride / 4`, which is the number of int-sized pixels per row. `strideInPixels` says exactly that. It also makes `rowOffset` (stride minus ROI width) and the starting-pointer expression (Left plus Top times stride) plainly correct.

I considered renaming further, such as `rowOffset` or the pointer variables. Those names are already understandable, and a narrower change keeps the review easy. I also keep the arrays as arrays rather than switching to separate scalar locals, because that would change the code's shape, not just its names. Every use has to be updated consistently. The three channel lines in the inner loop are the place where a missed `ta` or `lm` would fail to compile, so the compiler catches any slip. None of the renamed identifiers is public, so callers are unaffected. The other files in this cleanup are probably independent renames too, but I will confirm they don't touch this class.

Since behaviour must not change, a test should pin down that the best-match coordinates and the lowest difference for a fixed template and live image stay identical. It should include an ROI with a nonzero left and top offset on an image whose stride is wider than its width, so that the stride arithmetic in `GetAverage` is actually exercised.